The staff add/edit form always saves staff type as "c", so there is no way to record a staff member of the other type ("o") even though the form offers that choice. Editing a staff member also lets you change the staff number to one another staff member already uses, creating duplicates. The form should save the selected type and reject a duplicate staff number on both add and update.

Right now the save handler hard-codes strType to "c" and strCurrency to "r", ignoring the type radio buttons. The staff-number check runs a SELECT on xbft_staff by staff_num but only acts when nAction == 0. On an update it never complains, so a record can take another staff member's number. The guard was written that way so an update that keeps its own number would not trip over itself. The better fix is to keep the check for both actions and leave the row being edited out of the query. I take the current row's ID from the selected list item's columnHeaderID sub-item and add "staff_id <> @0" to the query. That passes the ID as a parameter through an ExecuteDataSet overload, which I still need to confirm exists on dbOper. On add I pass an empty string so nothing is excluded. I should check that this comparison behaves well against the staff_id column type. The name/account duplicate check stays add-only.

For the type, "c" stays the default, and I switch to "o" when the "other" radio button is checked. That button probably already exists on the form. I should also check that loading a record for editing sets the radio buttons from the stored value. Otherwise a save after an edit would quietly reset the type. Tests should cover four cases. An update that keeps its own number saves. An update to another staff member's number shows the duplicate tooltip. An add with a taken number is still rejected. Choosing the other type stores "o".